InventoryItem no longer builds. Its Barcode property's type name now clashes with the Inventory.Barcode namespace. GetCurrentUom checks for a document UOM mode that the DocumentUomMode enum does not have. The class must compile again, and all three barcode-first document modes must still go through the barcode path.

The class lives in MelriVik.Omni.Domain.DataModel.Inventory.Items. A bare `Barcode` there probably binds to the sibling namespace MelriVik.Omni.Domain.DataModel.Inventory.Barcode before it reaches the Base.Retail.Barcode entity, which carries ItemId, VariantId and UnitOfMeasureId. I will qualify the property type as Base.Retail.Barcode. A using-alias would also work, but it would hide the clash from the next reader, and one property is the only place that needs the qualified name. The serialized member name stays Barcode.

In GetCurrentUom, the first comparison uses DocumentUomMode.FromBarcode. That name exists only on the separate UomMode enum. DocumentUomMode's barcode-first members are FromBarcodeThenBaseUnitOfMeasure, FromBarcodeThenPurchaseUnitOfMeasure and FromBarcodeThenSalesUnitOfMeasure, numbered 0 to 2. The missing check is the base-unit variant, value 0. I am not renumbering the enum, because its comment asks for stable values if they are stored. A test should set UnitOfMeasureDocumentMode to each of the six values. It should confirm that only the three barcode-first modes enter the barcode branch, then restore the static default, FromBarcodeThenPurchaseUnitOfMeasure, since the setting is shared across the app.